In LeftGoal, the field that holds the "RetroLevelEnd" object is named `playerscomp`. That reads like it holds the players-complete array, not a GameObject. It is easily confused with `FinishLevel.playerscomplete`. Give it a name that says it is the level-end object, with no change in behaviour.

LeftGoal caches three things in Start: the player tagged "Player", the GameObject found by the name "RetroLevelEnd", and the four "open" objects. The level-end object sits in a field called `playerscomp`. In the loop over `playerselected`, the code then writes `playerscomp.GetComponent<FinishLevel>().playerscomplete[i] = false`. It also pulls `LevelSprite[i + 4]` from the same component. With `playerscomp` right next to `playerscomplete`, a reader could think the field is the boolean array itself. Renaming the field to `levelend` matches what `GameObject.Find` returns.

This is only a rename. The lookup string, the indexing and the sprite offset all stay as they are. The field is private, so other files probably do not use it, though a quick search costs nothing. Caching the FinishLevel component instead of calling GetComponent each time would be a separate change, so I am leaving it out. No new test is needed. The existing behaviour should just still compile and run the same way.